Sync misbehaves in several ways. A company with no users or no address crashes instead of being provisioned and kept up to date. A company that has not opted in still gets employees and payslips sent whenever its feature update is skipped or rate limited. A token that expired less than two hours ago is used without a refresh. The desktop sign-in waits forever if the browser window closes before it is found. Database contexts are never disposed. Sync should handle these cases, honour opt-in on every run, and refresh expired tokens on time.

Nearly every method here creates a Context with new Context() and never disposes it: SyncChanges, M2MSignIn, SignInRegisterUser, SignInUser, ClientSignIn and the second context it uses to save tokens. SyncChanges even builds a second throwaway Context just to read the connection string. During a long sync that holds connections open. I'll wrap each one in a using block and read the connection string from the context already created, before it is opened. In ClientSignIn the company lookup needs only a short-lived context, so I'll scope that one tightly rather than holding it across the interactive login. Helpers in other repo classes that create contexts the same way, such as SaveEmployee and GetEmployee, get the same treatment.

Companies without users or addresses break the flow. The acting user can be null, yet the code reads user.SyncStatus both where it decides whether to send company data and in the fallback that sets AddUser. I'll use null-conditional reads there. Provisioning needs an owner and marks that user UpToDate, so with no user it should return false early rather than fail partway through. For addresses, the cloud branch that stores returned BusinessAddressIds also needs the company to actually have an address. The address update reads Addresses.FirstOrDefault() and then dereferences it, so with no address it should simply report success. The company is still provisioned and its name changes still reach the cloud.

The opt-in check sits only inside the branch that sends the TORBETOR feature update. When that update is skipped or rate limited, employees and payslips are still synced for a company that has opted out. I'll move the check to after the whole if/else so it runs on every pass.

Token handling has two faults. SignInUser only refreshes when TokenExpiry is earlier than DateTime.Now.AddHours(-2), so a token that expired an hour ago is treated as valid. On top of that, the expiry is stored as AccessTokenExpiration.UtcDateTime but compared with local DateTime.Now. ClientSignIn stores .DateTime, which is the offset's own clock rather than local time. I'll compare against DateTime.Now and store LocalDateTime in both places, so everything uses the local clock like M2MTokenExpiry does. In ClientSignIn, the loop that brings the browser window forward runs while !found. If the user closes the window before it is found, the loop never ends. It should also stop once loginTask has completed.

Two smaller fixes. The employee sync and payslip sync block their threads with Task.Delay(...).Wait() inside async methods. I'll await them instead, keeping the same 300, 500 and 1000 ms spacing. When an employee's name fields are invalid, the code sets TORBETOROptIn to false and calls Attach, but Attach marks the entity Unchanged, so SaveChanges writes nothing. The entry needs its state set to Modified.

Tests should cover a company whose linked info, including the address, is deleted. That company should still get a BusinessId on its bridge after the first sync, and a later name change should appear in the cloud record. The refresh test should use an expiry only one hour in the past, which the old two-hour window would have accepted. There should also be a desktop sign-in test where the window closes before it is brought forward, and the sign-in must then return rather than hang. The registry token reader elsewhere also needs a null check, because the key may not exist before the first token is written.